The den shop item tests check what a buy puts into the inventory and what recycling takes out. None of them checks that bought items are still there after logging out and back in. A player who buys a hat, a den item or a song expects to find it at the next session. If the server fails to persist the purchase, or the login fails to load that part of the inventory, players lose things they paid gems for, and no test would notice. I want coverage showing that all three kinds of purchase come back after a fresh login.

The item tests buy through StoreManager.PurchaseItem and wait for the network answer ("Network.ib" for clothing, "Network.dib" for den items, "Network.dmb" for den audio). Each answer carries an InventoryID. The assertions then look at UserInfo.Me in the same session, so they only prove the client's local bookkeeping. A purchase that never reaches the stored inventory, or a login path that skips one of the lists, would pass every existing test.

I will write one test that buys one item of each kind: an avatar accessory, a den accessory and a den song. Each needs a chart row so the def exists. The hat and the song get rows charted in the test. The den item uses DefID 9501, which I expect the shared DenShopWorld setup already provides, though I should confirm that. I capture the three inventory IDs from the buy messages and wait until all three are positive. Then I disconnect manually, let the player run a second so the disconnect settles, and clear UserInfo. Clearing matters: without it, the later assertions could be satisfied by stale local data instead of by what the login delivered. After that I log in again through the fake server and listen for "OnLogin".

The main edge is timing. The "OnLogin" signal alone may arrive before the inventory lists are filled. Den audio probably comes in later than the rest, so I wait for both the login and a non-empty denAudio list, with a longer timeout of 300. Waiting on one list and then checking the others directly leans on an ordering assumption, namely that avatar and den accessories are already populated by the time den audio is. If that assumption proves flaky I can widen the wait condition.

The test should pin down three things: each inventory ID from the buy answers appears in the matching list after the relogin (avatarAccessories, denAccessories and denAudio), and the IDs are the same ones the server gave out, not merely equal by def. I will also update the class summary so it mentions the inventory at the next login.